The probe test that pairs a ServerProbe with a ServerInfoBroadcaster across two network namespaces is fragile. Each side's sockets are made on a thread that is switched into a namespace inside the test runner's own process. The broadcaster is then left running because stopping it races its receive callback, and each cancelled probe also stays in the runner. I want the two sides properly isolated, each in its own namespace, and fully torn down when the test ends, so the test checks discovery and nothing leaks into the runner.

Today the fixture creates two namespaces joined by a veth pair, which is sound. The host side of the test is where the trouble is. InHost starts a thread, opens the namespace file under /var/run/netns, calls setns with CLONE_NEWNET through P/Invoke, and runs an action. Then the thread ends. The broadcaster and each probe are built and started inside those actions, and their asynchronous work carries on after the thread that chose the namespace is gone. The descriptor returned by open is never closed. The broadcaster is deliberately never stopped, as the existing comment about Stop racing the receive callback explains. Every retry also leaves a stopped probe object behind in the runner process.

So the test depends on every socket the networking classes ever open being created on that one short-lived thread. If a class opens a socket later, from a timer or a thread-pool callback, that socket probably lands in the runner's root namespace, and the broadcasts escape the veth pair. I would have to check ServerInfoBroadcaster and ServerProbe to be sure, but the test should not rely on their internals at all. The running broadcaster and its sockets also outlive the test and are still there when the namespaces are deleted.

A few alternatives suggest themselves. I could keep one dedicated thread per namespace alive for the whole test, or I could fix Stop so the broadcaster can be shut down. The first still rests on the thread-affinity assumption. The second is a change to product code for a test concern. Running each side as a separate process launched with `ip netns exec` avoids both problems. Every socket the process opens belongs to that namespace, and killing the process cleans everything up. Mono's csharp shell can load the program assembly and run a short script, so I write each snippet to a temp directory and run it with -r pointing at the assembly location of ServerProbe. Dispose deletes that directory along with the namespaces, and the setns/open imports are no longer needed.

The server process builds the broadcaster on port 47123 with AppId "Calsato", starts it, and sleeps for 20 seconds. The test kills it once probing is done. Each probe process uses a ProbingTimeout of 1000, sleeps 1500, and prints its Servers. The test reads stdout and retries up to five times while the output is empty, which keeps the "probe again like a user" behaviour. I assume the printed form of a ServerInfo can be parsed back through a ServerInfo string constructor. I still need to confirm that ToString and that constructor really match.

There are edge cases. If all five attempts find nothing, found stays empty and splitting it gives one empty string, so the failure surfaces when that empty string is parsed into ServerInfo rather than at an assertion. That failure is acceptable but less clear than before. The retry budget is also bounded by the server's 20-second sleep, so five slow attempts could outlast it. The `ip` helper now redirects stdout without ever reading it. That is fine for the little `ip` prints, and it lets the same helper hand probe output back. Each script starts with using directives for BELNOLIO.Networking and System.Threading.

The test should pin down that a probe in one namespace discovers the broadcaster in the other over the isolated link, and that the answer carries AppId "Calsato" and the machine's host name. The namespaces share the UTS namespace, so Dns.GetHostName in the runner still matches what the server reports.